Reading a saved structure gives back its surfaces only as an array of empty slots: the count is right, but every entry is null. Reopening a file should restore each saved surface as a real object carrying its saved values.

ReadSurfaces looks up the surface records in the third entry from the end with SearchGroupInfo and casts the result to SaveGroupInfos[]. It sizes a SurfaceBase array from that result and returns it without filling any slot. The records are found but never turned into objects, so every caller gets nulls. Other readers, such as the selection-group and user-parameter readers, are being moved to the record's CreateObject. That builds an instance of the record's type through its parameterless constructor and applies the saved values. I'll use the same call here so the readers behave alike. I won't write a SurfaceBase-specific constructor that takes the record, the way SelectingGroup used to.

The cast is no longer needed. I'll loop over the records and cast each created object to SurfaceBase. No records still gives an empty array. Each concrete surface type probably needs a parameterless constructor, which is worth checking. I still need to check that the SURFACES constant is in SavingInfos. A test should write surfaces, read them back and assert that the entries are non-null and keep their values.